On phones set to a non-US culture, the car dashboard's date range (the last month up to today) does not come out as month/day/year. The API then gets malformed or swapped dates. The dates sent to the server should always be MM/dd/yyyy, whatever the device locale.

This view model builds FromDate and ToDate with DateTime.Now.AddMonths(-1).ToString("MM/dd/yyyy") and DateTime.Now.ToString("MM/dd/yyyy"), then passes them to carServices.GetAllAsync. The format string fixes the field order, but the "/" token is a culture date separator. Under some cultures it becomes "." or "-", and the server probably does not expect that. Forcing a culture on just these two calls is the smallest fix, so I pass CultureInfo.InvariantCulture. Changing CurrentCulture for the whole app would touch UI formatting. ApplicationData.Instance.FromDate stays a DateTime and does not need changing.

The same pattern exists elsewhere. The service fallbacks fill in today's dates. The date picker puts dates into navigation parameters. The chart view model formats dates and parses them back with Convert.ToDateTime, and that parse must also be invariant so it reads month first. All of these need the same treatment, or the round trip breaks. A test should run under a culture like de-DE or fr-FR and assert that the strings are literally MM/dd/yyyy with slashes.